Loading a trusted list fails on some valid documents with the error "Błąd parsowania NonEmptyMultiLangURI". This happens when a URI element has attributes, such as a namespace declaration, but no xml:lang. Language is optional there, so these elements should load with no language set.

Separately, calling the parameterless Add() on the URI list collections throws instead of adding an empty entry. Both problems block building or reading lists, and both should just work.

In NonEmptyMultiLangURI.LoadXml the code reads lang whenever value.Attributes.Count is above zero, then indexes Attributes["xml:lang"] and takes its InnerText. An element can carry other attributes, a namespace declaration being the likely one. In that case the lookup returns null and the InnerText call throws. The surrounding catch turns that into the generic CryptographicException, so a document that meets the optional-lang rule is rejected. Counting attributes is the wrong test. The fix is to check that the xml:lang attribute itself is present, which no longer matches the summary comment, so I'll update that comment as well. With xml:lang present, lang is set as before. With it absent, lang stays null whether or not other attributes exist. The uri parsing through UriBuilder stays the same.

The three URI collection classes each have an Add() that builds new Uri(string.Empty). The one-argument Uri constructor expects an absolute URI, so an empty string throws. Passing UriKind.Relative gives a valid empty placeholder Uri, which is all this overload needs. I'll make the same change in all three classes, since they share the code. Tests should cover loading an element that has a namespace attribute but no xml:lang, which should leave lang null and raise no exception. They should also cover an element with xml:lang, where lang should be read, and check that Add() on each collection returns a Uri and increases Count.